When the player revives mid-run, the blocks already spawned under the run's parent object stay in the level, so the revived player comes back among leftover obstacles. A revive should clear them. Separately, the run's camera-snap call must match the camera script's current one-frame follow method.

RunManager spawns blocks as children of Parent, and nothing in it reacts to a revive, so those blocks survive. Revive probably exposes a static DestroyOnRevive event that gets raised when the player comes back. I'll subscribe in OnEnable and unsubscribe in OnDisable, so a disabled or destroyed RunManager isn't left as a dangling handler on a static event. The handler walks Parent.transform's children and calls Destroy on each. That is fine while iterating, because Destroy is deferred to the end of the frame and the child list doesn't change under the loop. The alternative is having Revive find and delete blocks itself. That would couple it to RunManager's hierarchy, so the event is cleaner.

Also, CameraFollow now names its single-frame follow FollowOneFrame. The call after a target swap in RunManager has to use that name or it won't compile. A test should raise a revive with several blocks under Parent and check that none are left afterward. It should also check that a disabled RunManager no longer responds to the event.